When a batched HTTP response fails to parse, or the batch otherwise comes back unsuccessful, the client drops the whole queue and reports status 0. Those failures should be raised as server errors carrying the affected request messages, so the handler can resend the batch or cancel it instead of losing it.

Right now a failed batch goes down one of two paths. If deserializing the Base128-prefixed PBBaseMessage stream throws, the catch logs the exception, calls CancelCurrentQueuedRequests and OnBatchRequestError(0), and sets correct to false. The later else branch, taken when the batch is not successful, cancels and reports 0 again before going to ToIdleState. So a transient parse failure throws away every queued request, and callers only get a bare status 0. I want the else branch to raise ServerErrorEvent with processList projected to its RequestMessage values. That way the handler decides whether to retry the batch or cancel it.

In the catch I keep only the log line and correct = false, and I let the flag carry the failure to that one reporting point. I'm probably relying on correct feeding into that else branch. I still need to confirm that, because otherwise the catch would fire the event once and the else would fire it a second time. I also guard against ServerErrorEvent having no subscribers. I should check whether some existing handler already calls CancelCurrentQueuedRequests. Without that, a failed batch with no retry would leave the queue stale. A test should feed in a corrupt response body and assert that the event fires exactly once with the original request messages, that the client still reaches the idle state, and that nothing is cancelled unless the handler asks for it.